When a timed buff expires, it removes every modifier with the same Id. Re-applying a buff before it runs out therefore gets cut short by the older timer. An expiring buff with a null Id can also take other null-Id modifiers with it. An expiring timer should remove only its own modifier.

When a timer's remaining time reaches zero, TimerCoroutine calls RemoveModifier(timer.ModifierId) and then drops the timer from _activeTimers. The removal works by Id, so it matches every modifier that shares that Id. That causes three problems. A buff refreshed under the same Id loses its new copy when the first timer ends. Null-Id modifiers, including permanent ones, are all swept away together. A timer left over from before a clear can remove a modifier added afterwards.

My fix is to pass the StatModifier instance into TimerCoroutine and remove that exact reference from _modifiers. I also require _activeTimers.Remove(timer) to succeed first, so a timer discarded by a clear does nothing. OnModifiersChanged should fire only if the modifier was actually removed. The test should cover two things. A refreshed "haste" buff must still be present after the first timer ends. A timed null-Id damage buff must expire without taking a permanent null-Id one with it, so damage ends at 16 × 1.5.